BMP image info reports the wrong width and height for large images. Whenever a dimension is 65536 or more, the reported size is far too small because the upper two bytes are mis-weighted. The header info should report the true 32-bit width and height from the BMP header, so that callers sizing buffers or showing dimensions get correct values.

In the BMP case, hSize and vSize are built from header bytes 18–21 and 22–25. The low two bytes are weighted correctly (1 and 0x100), but bytes 20 and 21 get 0x102 and 0x103 instead of 0x10000 and 0x1000000. The comment explains this as matching NativeBmp.OpenBMP, so both agree for widths below 65536. That only holds because the upper bytes are zero there. BMP width and height are plain 32-bit little-endian fields, so the fix is to use the real powers of 256. Copying OpenBMP's weighting is not the goal. The comment says OpenBMP uses the same weights, so that code still needs a look and probably the same correction, or the two will now disagree on large images.

One edge case is a negative height, which BMP uses for top-down images with byte 25 at 0xFF. Then 0x1000000 * 255 exceeds int range. Under unchecked arithmetic it probably wraps to the signed value, but if the build uses checked arithmetic it would throw, so I should confirm how the project compiles. Tests should cover a width of exactly 65536, a larger width with a nonzero top byte, a small image whose values stay unchanged, and a top-down header with negative height.